On Mono, changing a desktop setting and then pressing OK or Cancel in the desktop settings dialog wrongly pops up the "unsaved changes" prompt. The prompt should appear only when the user closes the window some other way, as it already does on .NET.

Right now the closing handler asks to save when settings changed, _userCancelled is false, and the close reason is UserClosing. When the event args are not a FormClosingEventArgs, it falls back to UserClosing. Mono passes no CloseReason here, so that fallback always applies. Mono also raises the closing events as soon as a button sets DialogResult, before that button's Click handler runs. So with OK, nothing is saved yet, and with Cancel, _userCancelled is not set yet. Both end up showing the prompt.

Reading _userCancelled earlier, or flagging the OK button, would not help, because the event fires before those handlers. What does tell the cases apart is DialogResult. A button has already set it, and only a window closed some other way still has DialogResult.None. So the fallback should be UserClosing only when DialogResult is None, and CloseReason.None otherwise. Real FormClosingEventArgs are handled as before. The test should check three things: OK after toggling a checkbox shows no message, Cancel after a change shows no message, and closing the window otherwise still asks.